The policy panel's picture carousel can show the wrong picture for a photo. If a photo's picture is requested twice before the first download finishes, both copies are kept. The next photo is then treated as already downloaded and shows the previous photo's picture under its own title. A late download can also replace whatever photo is on screen at the time, and it is applied from a background thread. Each photo should show only its own picture, and only while it is current. Separately, refreshing the article list should release the old bars, not just remove them.

Right now `Images` is a `List<Image>` that `DownloadFinished` appends to in whatever order downloads complete. `SetCurrentPic` treats index i as cached when `Images.Count > index`, so the list's length stands in for "this photo has arrived." That only holds if each photo is downloaded exactly once, in order. Each tick re-requests a photo whose picture has not arrived. So a slow first download can be requested twice, and both responses get appended. The count then reaches 2, and index 1 is served from the list: the second copy of photo 0, labelled with photo 1's title. `DownloadFinished` also writes to `PicBox.BackgroundImage` directly from the async callback's thread, whichever photo is current by then.

I want the cache keyed by the photo's own index. So `Images` becomes a `Dictionary<int, Image>` and the hit test becomes `ContainsKey(index)`. A duplicate download for the same index then overwrites one entry instead of adding a new one. To know the index when the response comes back, I capture it in a lambda passed to `BeginGetResponse`. `DownloadFinished` gains an index parameter. A list with a placeholder slot per photo would also work, but it means sizing it to the article count and checking for null. The dictionary says directly what is there.

The callback runs on a pool thread, so I marshal through `BeginInvoke`. There I store the image and set `PicBox` only if `currentPicID - 1 == index`. That relation between `currentPicID` and the displayed index is probably how the tick advances, so I should confirm it against `Tm_Pic_Tick`. Marshalling also keeps dictionary writes on the UI thread, next to the reads in `SetCurrentPic`. A failed download still adds nothing, so that index is retried on its next turn.

The refresh path has a related leak. `panelAticle.Controls.Clear()` removes the old bars without disposing them. I dispose them first, then clear. The tests read `Images` by reflection as a list, so they need the new type. A new test should request one picture twice before it arrives. It should then check that only one entry is kept, and that the next photo fetches its own picture, not the cached duplicate.